Each test class builds its own WAV files byte by byte and has its own way of reading a file's marks through Content. Some also locate the tests/data fixtures themselves. The copies already differ in rate, channels and layout, and every new test tends to add another one. I want one shared place for test WAV creation, fixture lookup and mark reading, so the tests stay short, consistent, and easy to extend with extra chunks.

Right now PlayerJobsTests.MakeWav writes a 16-bit mono RIFF header by hand, followed by a 441 Hz sine scaled by the amplitude. EDLMarkTests has its own MakeWave that writes one second of 44100 Hz mono silence. PlayerTests builds 2 s of 22050 Hz stereo in its constructor. EDLMarkTests.Marks and PlayerJobsTests.MarksMs each create a Content, assert LoadByFullPath, and read the marks through GetMarkNum and the indexer. All of these are the same code with small differences, and none of them lets a test append chunks after "data".

I plan to add one static TestFiles helper that builds chunks, a PCM fmt chunk, a RIFF wrapper whose size is patched in at the end, a Wave generator that takes rate, channels, milliseconds, amplitude and optional trailing chunks, plus WriteWave, Data and Marks. This is better than copying the PlayerJobsTests version around, because a single builder with chunk parameters also serves tests that need extra chunks. Once that exists, PlayerJobsTests.MakeWav becomes a call to WriteWave, and MarksMs keeps its conversion from sub-frames to ms but gets the raw marks from TestFiles.Marks. That means the using of DDJContents can go away here.

There are a few edge cases to keep. Odd-sized chunks need a pad byte. In stereo, each sample pair must share one phase, which I get by indexing with i / channels. Amplitude 0 has to give exact silence. The old PlayerTests used a peak of 16000, and 0.5 × 32767 is close enough to that. The existing assertions stay as they are, apart from those in PlayerTests. They show the generated files still parse the same way and that the marks still come back in the file's own units.